The generated TObject forwarding members on TParser's helper class (ClassType, ClassParent, InheritsFrom) still expose the class-reference type as Elrevia.Delphi.System.__TClass. Other generated units now expose a single shared class-reference type under the Elrevia.Delphi namespace. This file should use that same public class-reference type, so that callers can pass and compare class references across units without mismatches or casts.

In this file, the per-class helper members forward to TObjectHelper. ClassType returns Elrevia.Delphi.System.__TClass. The static ClassParent(TParser.li Self) returns the same type, and the static InheritsFrom takes it as its AClass parameter. ClassType and ClassParent carry the TAliasTypeAttribute pointing at Elrevia.Delphi.TClass; InheritsFrom does not. The sibling generated files for TFilerAccess, EThread, TThread and the interop MetaClass are moving the same signatures to Elrevia.Delphi.ClassReference. The interop MetaClass classes now derive from ClassReference instead of Elrevia.Delphi.System.IClass. TObjectHelper.ClassType, ClassParent and InheritsFrom are probably now typed on ClassReference too. If so, this file would stop compiling, or would need conversions, if it kept __TClass.

The fix is a signature-only substitution. The bodies still just delegate to TObjectHelper, and the TAliasTypeAttribute annotations stay as they are. I leave ClassName, ClassNameIs, ClassInfo, MethodAddress, MethodName and FieldAddress alone, because they do not mention the class-reference type. Adding a conversion from the old type would be the wrong fix. It would keep two parallel types alive, and the other units have already dropped that approach. I still need to search the rest of the project for leftover __TClass or IClass references. A test should confirm that TParser's helper ClassType and ClassParent return ClassReference values that match those from other units, and that InheritsFrom accepts such a value.